The level tests around cube-set rotation check too little. The arrow-and-swipe test walks one fixed path that starts from whatever rotation the game happens to begin in, so most horizontal and vertical starting positions are never tried, and a mismatch between arrows and swipes in those cases would go unnoticed. A few other checks are also weak: the select sound is only checked after two picks, the in-game music label is never read, and the move to the next level is not checked for leftover slot cubes. The tests should pin these behaviours down properly.

Right now ArrowsAndSwipesTurnTheCubeSetAlike does two jobs. It checks that the MainObject transform visibly turns after a LeftArrow click and turns back after a swipe, and it checks horRot and vertRot along one hand-written sequence. The horizontal part starts from whatever horRot ToGame leaves, so only one or two of the four values are ever used. The vertical part forces vertRot to 0 first and then visits 1 and 2 along a single path, so up and down are never tried from every starting tilt with both input methods.

I am splitting the test in two. One test keeps the visual part: rest rotation, LeftArrow, the Dot check, a right swipe, then AssertTurned. The other test, ArrowAndSwipeCyclesAgree, checks only the state values. For horizontal rotation I loop four times. Each pass reads horRot and checks that LeftArrow gives (hor + 1) % 4, that Swipe(100, 0) brings it back, and that RightArrow gives (hor + 3) % 4. A Swipe(-100, 0) should then undo that, and a Swipe(20, 0) must leave horRot at hor, which keeps the check that a short swipe does nothing. The last Swipe(-100, 0) in each pass moves the start on by one, so the four passes begin from four different positions. This is better than hard-coding expected numbers, because the checks hold wherever the game starts.

For vertical rotation I want every starting tilt from 0 to 2. A small helper, SetUpright, gets there. It first clicks UpArrow if vertRot is not 0, which is the same return-to-level step the old test used. Then it clicks UpArrow once more for tilt 1, or DownArrow for tilt 2. The expected results go in two small tables: up gives 1, 0, 0 and down gives 2, 0, 0 for starting tilts 0, 1, 2. That matches the old single-path checks and extends them to the other starting points. From each start the test checks that UpArrow and Swipe(0, 70) land on the same value, that Swipe(0, 50) changes nothing, and that DownArrow and Swipe(0, -70) also agree. The DownArrow click runs right after the short swipe without resetting first, because the short swipe should have left the tilt where it was.

While I am in this file I am tightening other checks. The assertion that CubeSelectSound is playing moves to right after the first Pick. Checked after the second pick, it could pass only because of that pick. The in-game options test gains a check that inGameMenuOptionsMusic reads "Music On" before it is toggled. In the success flow I add Host.Wait(10) before clicking SuccessNextLevel, and then check that SlotCubes() is still 0 afterwards. This catches cubes left in the slot, or brought back, when the next level starts.

Some shared pieces change with this. ClearTable in the base test class should loop a fixed nine times instead of running until Table() is empty, so a failed pick probably cannot hang the test run. The menu tests gain matching checks: the Hungarian sounds label, the DIFFICULTY state after confirming a new game, reopening credits from options, and the ExternalEval path when srcValue differs. The finally block also has to reset srcValue.

The new tests depend on a few things I should confirm. First, that a right swipe really undoes a left arrow, and a left swipe undoes a right arrow, at every horRot. Second, that 50 and 20 pixel swipes stay below the threshold while 70 and 100 go over it. Third, that UpArrow from any nonzero tilt returns to 0, since SetUpright relies on that.